The end-of-game screen code is cluttered with small noise that makes it harder to read and review. Two blocks that hide the competition-only and Heles-only rows copy an index into a throwaway local before using it once. The three count-up animations for the per-row values, the total and the second total each cast their start value and delta to float before passing them to the tween. I want this tidied so the intent reads directly, with no change to what players see.

Right now, when the end-game type is not a competition, the code stores `list.Length - 1` in a local `i` and then deactivates that entry's parent row. It does the same with `list.Length - 2` when the type is not Heles. Each local is used exactly once, so it adds a name without adding meaning. I'll index `list` directly. That also avoids two short-lived `i` declarations near the later loops that reuse the name, which costs a moment of thought while reading. Both conditions and both offsets stay exactly as they are, so the last row stays tied to competitions and the one before it to Heles.

In the Update-side animation for each list entry, `total` and `total2`, `Tween.Apply(Tween.Linear, ...)` receives `(float)startValue` and `(float)delta`. The achievements controller already calls the same `Tween.Apply` with its start value and delta uncast. I'll drop the casts here so the two read alike. If these fields are float, the casts do nothing. If they are an integer type, C# converts them to float implicitly, so the tween gets the same value either way. The compiler will tell me if that assumption is wrong, for example if a field is double. The `(int)` truncation of the tween result before `ToString()` stays, so the labels still show whole numbers.

No other logic changes. Timing, the `duration` checks and the disabling of `enabled` are untouched. A check should confirm that for competition, Heles and other end-game types the right rows are hidden. It should also confirm that the row, total and second-total labels still count up to the same final integers as before.